The task log status enum's members repeat the enum's own name as a prefix ("ERecordStatus…"), which is verbose and redundant at every call site. They are getting shorter names, and the validation task logger must use the new names so the project still builds.

The enum ETaskLogRecordStatus is being cleaned up in its own file: the members ERecordStatusWarning, ERecordStatusSuccess and ERecordStatusFailed lose the redundant prefix. This logger class refers to all three. AddWarning and AddSucceeded pass a status to AppendMessage along with the title and args. AddFailed passes a status with the exception's Message. After the rename these references no longer compile. So the fix here is mechanical: each call uses the matching renamed member, and nothing else in the methods changes.

I am renaming the members outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for each status and postpone the cleanup. I still need to search the project for every other use of the old member names and fix them in the same change. I also need to check whether any code serializes or persists these values by name, because a stored string would stop matching after the rename. The underlying numeric values should probably stay the same. The compiler catches most of this. A test of each Add* method should confirm that the recorded status is warning, success or failed as expected.